The shared in-memory flag that tracks whether the app is in form design mode or fill mode is stored under the misspelled key "DesigMode". It should be spelled "DesignMode" everywhere it is set or read, including tests, so the name reads correctly and is easy to find.

The mode flag lives in the string-keyed store Mem, not in a typed property. Startup sets it to true, the form-loading paths set it, and the filler action sets it from its edit argument. The toolbar, the viewer's ObjectEdit, the grid import/export on page changes and the textbox enter/leave handlers all read it. The typo isn't a bug by itself, because every site uses the same wrong spelling. But the compiler can't check the key, so renaming it is all or nothing. If any writer or reader keeps "DesigMode", the lookup hits a missing key or a stale value, and the (bool) cast probably fails at runtime.

I'm renaming the literal in every writer, reader and test assertion at once, rather than adding a constant, to keep the change minimal. I still need a project-wide search for any leftover "DesigMode". The tests here should keep checking that DesignMode is true after _formManagerOpen and false after _done.